In the image file wizard, the flavor ID label and text box are always hidden, so users cannot see or set a flavor ID for each workspace. The field should be visible. A read-only box, as in the single-workspace case, should just show the default ID. Clearing an entry should reset that workspace to the default flavor ID, not drop the workspace from the wizard's data.

Right now the setup code attaches FlavorIDTextBox_LostFocus to the text box, then sets both flavorIDLabel and flavorIDTextBox to invisible. That makes the flavor ID feature unreachable, so I will make both visible. Once the box is visible, the LostFocus handler runs in every case. The new comment I'm adding says a single workspace gets a read-only box with the default ID. I still need to check the setup code above to confirm that is where ReadOnly is set. For a read-only box there is nothing the user can change, so the handler should return right away instead of parsing text and touching m_wspInfoDic.

Then there is the branch that returns early on the input path. Today it removes the workspace entry from m_wspInfoDic. From its location this is probably the empty or invalid input case, and removing the entry drops the workspace from whatever later reads the dictionary. I'd rather keep the WSPInfo and set its Flavor_ID to Constants.DEFAULT_FLAVOR_ID. A test should check three things: a read-only box leaves the dictionary unchanged, clearing the text keeps the entry with the default ID, and a valid number still updates Flavor_ID.